In the Macaron game's step 6, the mixer machine works for everyone, even though it is meant to be part of the paid foods. It should be locked like the other premium items. Tapping it should open the mini store exactly once, and after the foods are bought it should mix as before. The Classic step 4 automatic mixer needs the same treatment.

Right now the step 6 mixer (`spoon1`) carries no `[LOCK]` child, so it mixes straight away. The existing test even asserts that the lock is absent. I want the mixer to show a lock in both the Macaron and Classic steps. A tap on the locked mixer should open the mini store. Once the foods are bought, the lock should go and a tap should let the mixer run. In Classic step 4 the hand spoon should keep mixing while the mixer is locked. Locking a world-space sprite item probably needs a sprite-based lock prefab, so the test scene has to register `Prefabs/LockGame` next to the UI `Lock`.

A single tap reaches a locked item as both a press and a click, and each asks for the store, so one tap would open two mini stores. I'd rather put the fix in one place, `UIManager.ShowMiniStoreUI`. It should do nothing if a `MiniStoreUI` already exists under the parent, instead of each lock caller filtering its own events. The Macaron test should pin down several things. The lock is present at first. One tap yields exactly one `MiniStoreUI` under `Canvas/ShopCanvas`. After the purchase and a tap, mixing fires the start and stop triggers and lights Star4, and the lock is gone.